The public XML context interfaces expose more than callers need. The attribute context carries its owning element, a name range and a qualified name, and the element and root context interfaces carry similar extras. I want the public surface trimmed to what consumers actually use, so the API stays small and easier to keep stable.

Today IXmlAttributeContext exposes Element, NameSnapshotRange and an XmlQualifiedName QualifiedName next to Name, Namespace, NamespacePrefix and SchemaAttribute. QualifiedName only repeats what Name and Namespace already say, and it is the sole reason the file imports System.Xml. The element context interface has the same redundant QualifiedName, and the context interface has a SnapshotOffset that consumers probably don't need. I'm dropping these members from the public interfaces. I'm not inventing replacement accessors, because callers can build the name from Namespace and Name. The internal element implementation can keep its QualifiedName as a plain public property, since its Attributes dictionary is still keyed by XmlQualifiedName. Its ToString override can go.

Anything that reads these members through the interfaces has to change. The IntelliPrompt test helper currently formats elements and attributes with QualifiedName. I'll have it compose "ns:local" itself, or just the local name when the namespace is empty, so the expected strings stay the same. Other users of Element, NameSnapshotRange or SnapshotOffset still need a look.